In the rabbit spawner, the field that tracks which prefab comes next is called `prefList`, and the local prefab variable is called `randomP`. Both names mislead: one sounds like a list, the other like a random pick. Yet prefabs are actually taken in turn. The names should match this round-robin behaviour so readers don't misjudge it.

In `SpawnExecuted`, the next prefab comes from `prefabList.CircularNext(ref prefList)` and is stored in `randomP` before `Instantiate`. The comment there already says prefabs are taken in turn, not at random. So `randomP` contradicts the code next to it. `prefList` is really an integer index, even though it sits beside the actual `List<GameObject>` named `prefabList`. It also does not match its sibling `spawnIdx`, which does the same job for spawn points.

I'm renaming the field to `prefabIdx` to mirror `spawnIdx`, renaming the local to `prefab`, and updating the comment to name the new field. Behaviour does not change: the same `CircularNext` call runs with the same starting value of 0. The field is private, so I only need to check for uses of `prefList` elsewhere in this class. No test is required beyond confirming it compiles and spawns still cycle through the prefabs in order.